The mission's elapsed play time never advances. Anything that reads it sees the same value however long a combat lasts. The duration should accumulate in real time while a combat is actually in progress, so the game has a meaningful mission time to report or use.

Today GameManager.Update only lets the AI take its next step. That happens when the state is AIInput, no events are processing and an AIDecisionHandler exists. Nothing adds to SHModel.Instance.GameDuration, so the mission time stays at whatever it started with. Update already runs every frame for the whole mission, so it is the natural place to add Time.deltaTime to the duration.

I gate the accumulation on Combat.State == CombatState.Game rather than on StateManager.State. The StateManager states describe whose input is awaited, and using them would drop time during AI turns or between inputs. The combat state describes whether the combat itself is underway, so setup and post-game screens do not count. The increment also stays independent of the AI step condition and runs before it. A test should check that GameDuration grows only while Combat.State is Game and stays fixed before and after it.